The game's settings file is always read from Assets/Settings.txt relative to wherever the process happens to start. A data folder passed on the command line does not change that. So the headless runner, and any test that builds the game's installers, only works when launched from the project root. Settings, and the other data found next to them, should follow the chosen data folder, whatever the working directory.

Today Main sets Application.dataPath to args[0] when an argument is given, and otherwise leaves it as it was. GameInstaller ignores that value: it reads its settings through a hard-coded relative SettingsPath, "Assets/Settings.txt", resolved against the current directory. Pointing the runner at another folder therefore changes nothing, and a test host whose working directory is its own output folder cannot find the file. I'll make the installer build the settings path from Application.dataPath, and drop the constant so nothing can fall back to the working directory. Tables should probably be rooted at the parent of the data folder. Because other code now derives paths from dataPath, Main should always set it to an absolute path: the argument, or "Assets" by default, passed through Path.GetFullPath. A relative argument is then fixed once, at startup.

Pulling in System.IO means the class Path clashes with the local helper Path(Transform) that prints view hierarchies. I'll rename the helper to PathOf and update its callers; its output stays the same. One edge case is an argument with a trailing separator. GetDirectoryName of "…/Assets/" returns the Assets folder itself, not its parent, so the table root would be wrong; this is probably worth trimming or at least checking. Tests should set dataPath from their own source location, then build the project context and resolve the scene installers' views. That pins down that no working-directory assumption is left.